The TELLENEX/TORLERIX reader wrapper no longer fits the updated device library and reader interface. The other reader wrappers are moving to the consolidated SYLEDOR.PacketCommand types, and the TELLENEX types this wrapper relies on are going away. The wrapper should build and behave as before against the new types. Data events from all three readers, USB mode get and set, and track-data parsing must all keep working. The wrapper also needs the interface's new certificate-loading call so the host can push X.509 certificates to the EMV reader through this device the same way it can with the others.

Today DLL_TELLENEX_TORLERIX implements ISCR215E on top of three device objects: torlerix, dev_EMV (a DRAVENO_PT) and dev_MSR. It raises a single DataReceived event declared as BrataLio.ByteArrayDelegate. MCH200_Async_Handler takes a TELLENEX.ElementType and casts it to BrataLio.ElementType. The EMV handler sends BrataLio.ElementType.EMV. The MSR and EMV CommMode properties pass the host's UsbMode straight through to the devices. SetUsbMode does the same. Track parsing builds a TELLENEX.TrackData and then copies it into a BrataLio.TrackData.

These spots stop compiling once the device-side types live in SYLEDOR.PacketCommand. The sibling wrappers show that device CommMode and SetUsbMode now take SYLEDOR.PacketCommand.PackageBase_Protocol.UsbMode. They also declare DataReceived as SYLEDOR.PacketCommand.ByteArrayDelegate, which probably reflects how ISCR215E now declares the event. SCR215E_MITANIX2 forwards a new SetCerts to its device, so the interface probably requires it here as well.

I will drop the TELLENEX import and give every element type, delegate and track-data type its full SYLEDOR.PacketCommand name. I want full names rather than relying on imports because both BrataLio and SYLEDOR.PacketCommand are imported and both define ElementType and TrackData, while the device-side UsbMode is nested in SYLEDOR.PacketCommand.PackageBase_Protocol. The result stays a BrataLio.TrackData. For UsbMode I will cast in both directions rather than build a mapping. That matches SPAD001, whose comment states the cast relies on both enums sharing numeric values. The summary on the MSR handler already documents the same assumption for element types, so one convention covers both. A mapping table would be safer against drift, but it would make this wrapper the odd one out, and nothing so far suggests the values differ.

For the certificate call I will forward CertType and the buffer to dev_EMV and return its result unchanged. Certificates are an EMV concern, so neither the MSR module nor torlerix should get them. I am deliberately not stubbing it to return 0 the way SetBbParam does. A silent success would hide a failed load. I still need to confirm that DRAVENO_PT actually exposes SetCerts with that signature.

Several edge cases need care. SetUsbMode must keep its order. It switches EMV first and returns immediately on a nonzero result, so the MSR module stays in its current mode. Only the argument conversion should change. Once the handler's parameter is typed as SYLEDOR.PacketCommand.ElementType, its cast becomes an identity, which is harmless. The second handler near the MSR one also casts `type`, and I need to check its parameter type so it still converts correctly. With the TELLENEX import gone, every remaining unqualified reference in the file has to resolve, and I need to check that, especially the dev_MSR field declaration and anything in the Reader.ini parsing path. If any enum value ever stops matching, these casts produce an undefined value silently rather than failing, which is worth remembering.

A test should pin down several things. First, DataReceived fires with the correct element type for MSR, the second reader and EMV, and is skipped when there is no subscriber. Second, each UsbMode value round-trips through both CommMode properties. Third, SetUsbMode returns EMV's error without touching MSR, and otherwise returns MSR's result. Fourth, SetCerts passes its arguments to dev_EMV and returns dev_EMV's code. Finally, ParseTrkData still fills RetTrackData for both FileType settings.